The property getters in the reference classes name their locals in different, unhelpful ways. This file uses `element1` for the element in the text getter and `a1` for each attribute. Sibling classes use a bare `c` for both. Someone reading or reviewing these classes has to stop and work out what each local holds, and the same pattern reads differently from class to class. I want these locals to have plain, descriptive names used the same way across the reference classes. Reading any value or attribute must behave exactly as it does now.

Every getter here follows the same two-step shape. The text getter takes `base.Untyped` into an `XElement` called `element1` and passes it to `XTypedServices.ParseValue<string>` with the built-in xs:string datatype. Each attribute getter (`textformat`, `textcase`, `language`, `transliteration`, `datestamp`, `sourcetype`, `sourcename`) looks up `base.Attribute(XName.Get(name, ""))` into a local called `a1` and then parses it the same way. Only three of them pass a third argument of "00": `textformat`, `textcase` and `sourcetype`. The others pass none. The suffix "1" suggests a counter, but no second element or attribute is ever in scope, so the name carries no meaning. The sibling classes use `c` for the same two roles, which is worse still.

I will rename the locals by role. In this file, `element1` becomes `element` and `a1` becomes `attribute`. In the sibling classes, `c` becomes whichever of those two fits. These names say what the value is, and `element` and `attribute` are exactly the two kinds of node these getters deal with. I considered keeping a short name and only making it consistent. But a short name still tells the reader nothing. Because these are single-use locals in tiny getters, the longer names cost nothing in readability.

Naming the local `attribute` sits right beside a call to `base.Attribute(...)`. C# is case-sensitive, so the local does not shadow the method, and the call still resolves to the inherited lookup. `element` doesn't collide with anything in these getters either. I will still build after the rename to confirm there is no new ambiguity in any class. There is no behavioural edge case to weigh here. The parse calls, datatypes and default arguments stay exactly as they are. The existing comments about getter behaviour also remain accurate, because they describe the calls and not the variable name.

This file passes the literal "00" as the default. The sibling classes instead pass static fields such as `ToSAN.textformatDefaultValue` or `ToPerson.textcaseDefaultValue`. That is a separate inconsistency and I am not touching it here. Mixing it into a naming-only change would make the review harder and risk changing what a missing attribute reads as. The setters are also out of scope.

The same renaming has to happen in every reference class that uses this getter pattern, not just this one. Otherwise the inconsistency just moves elsewhere. I'll search the namespace for `XAttribute c =`, `XElement c =`, `a1` and `element1` inside getters so none are missed. I only rename the local and its single use in the return statement that follows it.

Since nothing observable should change, a test should pin the current read behaviour so a slip during the rename would show up. It should check these cases:
- A missing `textformat`, `textcase` or `sourcetype` reads as "00".
- A missing `language`, `transliteration`, `datestamp` or `sourcename` reads the same as it does now, with no default applied.
- An attribute set to some value reads back that value.
- The element's text reads back unchanged through the text getter, even when it is empty.

Running the existing tests before and after the rename should give identical results.